The find/replace dialog has several small faults. When the records-per-page size changes, the result view jumps back by one page instead of staying on the page that holds the first item the user was looking at. The records-per-page combo box does not show the intended entry at startup. The Graphics object used to measure text is never disposed, so each time the dialog is set up a GDI handle leaks. All three should be fixed.

When the page size changes, the handler sets currentPageNo to oldPageNo * oldPageSize / NumberOfVisibleRowsPerPage - 1, clamped at 0 by Math.Max. The product oldPageNo * oldPageSize is the index of the old page's first item. Integer division by the new size already gives the page that contains that item, so the extra "- 1" moves the view one page too far back. With page 3 at 50 rows switched to 100, the first item is 150, which sits on page 1, but the current formula gives 0. I will drop the subtraction and keep Math.Max, and I will rewrite the comment so its example matches. A test should check that example and a few others: 50 to 100, 100 to 50 (page 1 should become page 2), and page 0 staying at 0.

In the combo setup, index is a position, but it is assigned to SelectedItem. The items are RecordsPerPageItem objects, so an int matches none of them and, probably, nothing is selected. It should be assigned to SelectedIndex. The Graphics g is only needed for InitStrings1, so I will dispose it right after that call. Disposing it explicitly is enough here; I do not need a using block. The other dialogs have the same leak with graphic and graph and need the same fix. That work, and the separate search fixes, go with this change.